In the Outlook add-in's routine that scans an item for numbers, the local collection holding the mail sender's display name and email address has a name suggesting it holds phone numbers to be looked up in address books. It actually feeds the lookup of the sender in the contact folders. This misleads anyone reading or extending the number-finding code. The collection should be renamed to match what it holds and where it is used, with no change in behaviour.

When the item is a MailItem and the worker has not been cancelled, the method adds strSender and strSenderAddress, if they are not empty, to scLookupNumbers_AddressBook. It also sets bLookupContactByMailItem. Later, if that flag is set and FindEmailInContactEnabled is on, the same collection goes to FindPrivateAddressEmailEntries along with FindEmailInContactColumns and FindEmailContactFolders. So it never holds numbers and is never used for a general address-book search. It holds sender identifiers for a contact lookup. Next to scRelevantNumbers_inMailItem, the current name makes the two look like parallel number lists, which they are not.

I am only renaming the local. Splitting the name and address into separate collections, or moving the sender lookup into its own method, would be bigger than the problem needs. The argument order and the values passed to FindPrivateAddressEmailEntries stay exactly as they are. Every reference has to move together: the declaration, the two Add calls, the verbose log call that reports the count, and the argument to FindPrivateAddressEmailEntries. A missed one fails to compile, so nothing can be left half-renamed. The verbose log text still says it found that many "Numbers to look for in AddressBooks". That wording is just as misleading and probably deserves its own follow-up, but I am not touching it here.

Behaviour should be identical. A check should confirm that, for a mail item with a sender name and address, the contact lookup still receives both values in the same order. It should also confirm that an empty name or address is still skipped, and that the logged count is unchanged.